The tender tests set up their stock rows in a way that no longer matches a real database. Once the database updates run, the stock table has extra columns, but the tests leave them empty, so the items don't look like anything a till actually holds. The account-payment and refund tests also click the sale-mode button without making sure it is enabled, so the mode may never change. The tests should create stock the way an updated database stores it, and should reliably reach Return and account modes, so that they exercise real till behaviour.

Today the fixture constructor seeds two items, T10 and T40, with two long literal INSERT statements into the stock table of epos-db.mdb. Both name only the original columns, from item_id through item_ud_index. The shared installer now copies a pair of databases that db_sync has already migrated, so the stock table has more columns: item_supplier_code, price_half, price_double, item_department, item_promo_group, max_units_per_sale, track_level, required_age, refund_auth, text_note and storage_level. Rows written by the old INSERT leave all of these null. Till code that reads them after reload_stock_data probably expects real values and may fail on a null or take a path a real row never would. The helper that fills DataRows elsewhere also now treats Object-typed columns like strings and writes "-1", which shows that -1 is the expected "unset" value.

I'll replace the two statements with one private helper, add_stock(id, cost, retail). It writes a full row with -1 in the numeric and string update columns, True for track_level, False for refund_auth and text_note, and 0 for storage_level. The barcode is "10" followed by the retail price, so T10 still gets 1010 and T40 gets 1040. The sell("1010") calls keep working without changes. A helper is better than updating both literal statements, because the column list is long and any later test that needs an item can use it instead of copying another INSERT. The description becomes the id, not "Ten" or "Forty". I still need to check that no assertion relies on those descriptions.

One edge case is that cost and retail are Decimals joined straight into the SQL text. With whole numbers like 4, 10, 20 and 40 this produces plain literals. A fractional price could format with a culture-specific separator, so the helper is only reliable for whole values unless that changes. The comment above the helper will note the -1 convention and the barcode rule so callers know what they get.

The second problem is in Account_payment_credits_the_customers_account and Refund_pays_out_negative_cash. Both call till.btn_sale_mode.PerformClick(), and in WinForms PerformClick does nothing on a disabled button. With the migrated settings the button is probably disabled when the test starts, so the mode never changes. I'll set Enabled to True first in both tests. That keeps the focus on tendering rather than on whatever normally enables the button, which deserves its own test.

The tests should confirm that after one click lab_mode reads "Return" and the refund pays out negative cash, and that three clicks reach account mode and credit customer 1001. Both must run against stock rows that match what an updated database holds.